The GSM device menu item does nothing when clicked. Users need it to open a dialog for the CoolTrak (GSM, TCP/IP) devices reached over the TCP-to-COM link. There they manage the assigned serial numbers, see and start connections, and choose whether the devices connect at start.

Today GSMDeviceToolStripMenuItem_Click is an empty handler, like several of its neighbours, so choosing the GSM item has no effect. The ribbon's GSM quick-access button is also forced to disabled. The CoolTrak devices form now exists elsewhere, so this handler only has to open it. I show it modally with ShowDialog(this) so it stays tied to the main window. I wrap it in a using block so the form is disposed on close. Disposal matters because a form shown with ShowDialog is not disposed when it closes; the form's subscription to the TCP device list's status-changed event is removed in FormClosed whether or not it is disposed.

The GSM quick-access button's enabled state is being tied to CoolTrakToolStripMenuItem instead of being hard-disabled. I still need to check how the GSM button's click reaches this handler, probably through the same menu item. A test should click the menu item and confirm that the CoolTrak devices dialog opens modally. It should also confirm that after the dialog closes, the status event no longer has the form's handler attached.